The method that fetches and parses the launcher server config stores its parsed result in a variable named krSelfUpdateConfig, though it holds a MineVanServerConfig. The misleading name makes the code harder to read. It should be renamed to match what it holds, with no change in behaviour.

In this method the response body is deserialized into a MineVanServerConfig and returned as Data in a KRFetchResult with ErrorCode 0. The local holding it is named krSelfUpdateConfig, which suggests self-update data rather than server config. The name was probably carried over from a similar fetcher. The experiment-config fetcher has the same problem, and the CPS, language-settings and user-preference readers have similar unclear locals, so I am cleaning them up together.

I am renaming the local to serverConfig and updating its one use in the returned result. I am not restructuring the method, for example by returning the deserialized value inline, because the end event has to be sent after deserialization succeeds and before the return. Keeping a named local makes that order clear. Nothing else references the local, and logging and error handling stay as they are. The change is a pure rename, so there is no new behaviour to test. Existing fetch and parse tests should pass as they do today.